The print preview dialog opens with no document attached, and when a default preview printer is configured, the document's own printer name replaces it. Preview should render the prepared document and respect the configured preview printer so users see the output they expect.

The method that shows the preview sets the dialog's width and height to 1024 and 768 in one branch, then calls ShowDialog, but never assigns printDocument to printPreviewDialog.Document. The dialog therefore has nothing to render. Assigning it right before ShowDialog fixes this on both paths, including when the size branch is skipped.

The second problem is in the printer-resolution block. When flag is true, printerName is always overwritten with document.PrinterSettings.PrinterName. That discards any value that RenderEnginePrinter.DefaultPreviewPrinter should have supplied. I'll skip the overwrite only when DefaultPreviewPrinter is non-empty, so the old behaviour stays when nothing is configured. I still need to check that printerName really holds the preview printer on that path. The installed-printer lookup and its null check that follow stay as they are. Tests should cover two cases: preview with DefaultPreviewPrinter set keeps that printer, and preview with it empty falls back to the document's printer.